The en_US fallback loop in the package string lookup uses the names resultStrings2 and resultStrings2Index, which say nothing about their role and sit next to resultStrings. Rename them so the fallback pass is easy to follow. Behaviour must not change.

Right now the fallback loop asks GetStrings for "en_US" strings for the keys collected in defaultLocaleIndices. It then walks all totalStrings slots. For each slot whose localeKeys entry is non-zero and whose resultStrings entry is empty, it copies the next fallback result, but only if that result is not null. It advances the fallback index whether or not it copied anything. The names resultStrings2 and resultStrings2Index read like a second copy of resultStrings rather than the fallback results and the cursor into them. So I'm calling them fallbackStrings and fallbackIndex. This matches the other renames going on in the project, such as dlg1 to dlg, array to entries, found2 to foundPath and l1 to displayText.

This is only a rename. I'm not touching the condition, the null check or the unconditional increment, because the alignment comment relies on those. Both names are local to this block, so nothing else has to change. A test only needs to confirm that behaviour is unchanged. For keys [A, 0, B] with A and B empty locally, result 0 should fill slot 0 and result 1 should fill slot 2. A null en_US result should leave that slot empty and still keep the later slots aligned.